On the profile screen, the fields for name, street, house number, postcode, phone, email, country and town do not reliably stay in step with the page data in the view model. Each field should show the current value and keep tracking changes for as long as the screen is open, so users see and edit their actual details.

In ConfigureBindings each field binds itself: _firstName.Bind(() => Vm.PageData.Name, () => _firstName.Text), and likewise for _street, _houseNumber, _postalCode, _phoneNumber, _emailId, _country and _townSelection. The receiver of Bind is the text control, but the source expression hangs off Vm, which belongs to the screen, not the control. The helper probably treats its receiver as the owner of the source expression and the holder of the binding. If so, rooting it at the control resolves the source against the wrong object, or ties the binding's lifetime to the wrong one, so it can fail or stop updating. That matters more now that these fields are likely composite controls such as UICustomEditText, whose Text is only a wrapper around an inner EditText. The fix is to call this.Bind with the same two expressions, so the screen that owns Vm owns every binding.

I keep the target expressions as they are, since the text properties are still what gets written. I still need to check that Bind accepts the screen as its receiver, whether it keeps a reference to the binding, and whether other screens bind the same way. A test should set each PageData property and check that the matching field's Text follows. It should do so again after a later change, to show the binding has not been dropped.